The plot scripts that fire the targeted RFX1 effect on a choice button each name the local effect-target component differently. In Plot10 it is called `rtam`, a name whose meaning is unclear. In the sibling plot scripts it is a bare `t`. Reading or comparing these scripts means working out each time what the variable holds. I'd like every one of these spots to use a single clear, descriptive name for the RFX1_Target component, so the scripts read the same way. This is a readability cleanup only. Scene behaviour, button targeting and stage progression must not change at all.

In Plot10, each choice branch does the same thing. It instantiates Prefab, moves the new instance to this.transform.position, and fetches its RFX1_Target component. If the component is non-null, its Target is set to the relevant button: Btn1, Btn2, Btn3, Btn1 again, Btn2 again, and finally Btn4. The branch then sets Status to 1, or to 3 in the last case, where the comment says the audio position is saved for the next scene. In all six places the component sits in a local called `rtam`. The other plot scripts follow the same pattern but call it `t`.

Nothing is broken. The problem is that the name tells a reader nothing. `rtam` is an unclear abbreviation, `t` is a single letter, and the two differ across files that are otherwise near copies of each other. When I compare the scripts, the differing names make identical logic look different. I want one descriptive name everywhere, and `rxTarget` fits: it signals an RFX1 target component without repeating the whole type name.

The repetition itself suggests a bigger refactor. Six near-identical instantiate-and-target blocks in this file could become one shared routine taking the button. I'm deliberately not doing that here. The branches differ in their Status values and surrounding logic, and pulling them together would risk changing behaviour in scenes I'd then have to replay. A pure rename keeps every expression, condition and assignment exactly as it is, so the only thing to verify is that it compiles. I'm applying the same rename to the sibling plot scripts that use `t`, so the name is consistent across the whole set rather than fixed in just one file. Any other plot scripts with the same block probably want the same treatment.

Scoping is the one thing to be careful with. The existing code already declares `rtam` in six sibling blocks, which C# allows because each declaration lives in its own block. Reusing `rxTarget` the same way is equally fine. The thing to check is that no enclosing scope in these methods already declares a local named `rxTarget`, because that would be a compile error. A same-named field would merely be shadowed, but I'd still rather avoid that for clarity. I also need to make sure every use inside each block is renamed, both the null check and the Target assignment, so no stale reference to the old name is left behind.

Since behaviour must not change, there is no new logic for a test to pin down. The meaningful check is that the project builds cleanly. Beyond that, a quick run through each choice should show the effect still flying to the correct button, with Status moving to the same values as before: 1 for the ordinary choices and 3 for the Btn4 choice in Plot10.